The TwinCAT connection dialog runs its "test connection" and "create address book" actions through the generic Info and Test diagnose commands. The server therefore cannot tell TwinCAT requests apart from other diagnose commands. TwinCAT should get its own commands so they carry the TwinCAT settings, and the symbol files should still refresh afterwards.

Today OnTest calls DoAction(DiagCommandType.Test). When a command finishes, the handler resets the log view's cursor. If reasonFinish is Info or Test, it calls TwinCATSymbolFileManager.Instance.DownloadFiles(true), because the command may have produced new symbol files. Those two values are generic, so the server cannot tell a TwinCAT test or address-book run from any other diagnose command. It also cannot expect TwinCAT-specific arguments. I switch OnTest to DiagCommandType.TwinCATTestConnection. The finish check now matches TwinCATCreateAddressbook and TwinCATTestConnection, so the forced download still follows exactly the commands that can write symbol files. I avoid broadening the check to keep Info and Test as well, because that would force a download after unrelated diagnostics.

The place where this dialog issues the address-book command still needs a look, so it sends TwinCATCreateAddressbook. The server dispatch also has to handle both new values and unpack CTwinCATConnectionArgs (config, icon size, callback). A test should check that DownloadFiles(true) runs after each TwinCAT command and not after Info or Test.